The test for exact line spacing in vdMText reaches the non-public GetLineStartPoint through hand-written reflection plumbing. That clutters the assertion and hides what is being checked. The test should read as a plain call and keep its behaviour and expected values unchanged.

Today MTextWithExactLineSpacingGivesTheStartPointOfTheLineAskedFor looks up GetLineStartPoint on vdMText with GetMethod and NonPublic | Instance binding flags. It then invokes that MethodInfo with an object array per line index, casts the result to gPoint, and compares the rounded y values against -2.5 and -6.667 for lines 0 and 1. The lookup-then-invoke boilerplate takes a whole line and buries the intent. The change replaces it with a call to Priv.Call(note, "GetLineStartPoint", i), which is probably a small test helper for invoking private members. I still need to check that Priv exists in the test project, takes the index as params arguments, and resolves non-public instance methods the same way.

The assertion itself stays as it is: same indices, same rounding to 3 decimals, same expected values. That way the test still pins down that exact spacing puts line 0 at -2.5 and line 1 at -6.667. One edge case matters. If the helper boxes i as an int and matches overloads by argument type, it must find the same GetLineStartPoint the string-name lookup did. Otherwise the test fails loudly rather than silently.